When a narrative is removed but kept as inactive, a later search for inactive narratives comes back empty if the narrative mapper has already read the whole table once. Such a search should find the removed narrative whether or not the full table was read earlier.

The filtered Get in the narrative mapper switches to cache-only once m_data_sync is set by a full read. From then on every filtered query is answered from cacheList. Remove and the full read probably keep only active rows in that cache. So a filter with m_isActive == false can never match, and the inactive narrative is lost. The simplest fix is to skip the cache branch when the filter object asks for inactive rows and go to the database for those. I don't want to start caching inactive rows, because every cached read would then have to filter on activity.

The database path also adds every row it reads to cacheList. Once inactive rows can come through it, that would put them in the cache and later active-only reads from the cache would return them. So the backup into the cache has to be limited to rows with m_isActive true. A null filter object must still take the cache path. The test should set a narrative, remove it while keeping it inactive, do a full Get, and then check that a filter on its guid with m_isActive false returns exactly that one narrative.